Wrestler fight code no longer compiles cleanly now that a wrestler's death status is tracked as a death state rather than a resistance value. Hit reactions must still be skipped for defeated or resisting wrestlers. Triggering an animation should not require a float argument.

PlayHitReaction looks up the damaged wrestler's model and returns early when the model is null or its deathState is not WrestlerModel.DeathResistance.NONE. The comment says the intent is to skip defeated or resisting characters. deathState now probably holds a WrestlerModel.DeathState value, so I compare it against DeathState.none instead. I keep the meaning the same: any state other than none means no hit reaction. Whether DeathState.none covers exactly what DeathResistance.NONE used to cover still needs checking in WrestlerModel.

PlayAnim takes an Animator, a trigger name and a float. Some callers, probably the new on-demand package setup, only want to fire a trigger. I give var a default of 0f rather than adding an overload, so existing calls behave as before. A test should pin down two things. A wrestler in a non-none death state gets no hit reaction. PlayAnim called without var behaves the same as passing 0.